On Mono, clicking the top-left corner cell of the additional-programs grid does nothing, so no new program entry can be added there. Under .NET the same click adds an entry. Adding from the corner cell should work under Mono too, once per click.

The CellClick handler of dgvZusatzprogramme treats ColumnIndex and RowIndex both at -1 as a click on the header corner and starts adding a row. Under .NET the grid raises CellClick with -1/-1 for that corner. Under Mono only MouseClick fires there, so the add path is never reached. The same pattern sits on the other list pages (registry profiles, add-ins, database and folder reset, profile assignment, MaxxDB). So I'd rather put one shared check in Funktionen than patch each page. That check is true only when Mono is the runtime and HitTest on the click point gives TopLeftHeader. Each page's MouseClick then forwards to its own CellClick with -1/-1.

Gating on Mono matters because .NET already raises CellClick for the corner. Without the gate the entry would be added twice. A test should send a real button down and up through the grid's WndProc at the corner, not call the handler directly. It should then check that exactly one entry is added per click and that it survives a save.